Drawings saved on a machine whose culture uses a comma as the decimal separator do not round-trip. A point such as 120.5,88 is written with a comma inside the number, so the coordinate text splits into the wrong pieces. Files should save and load the same point text on every machine, whatever the regional settings.

The coordinate text property builds "X,Y" by calling ToString() on each double, which follows the current culture. Under a culture like German, 120.5 becomes "120,5" and the text becomes "120,5,88". On load, the setter splits on spaces and commas, and since it only checks for more than one part, it takes "120" and "5" as X and Y. Convert.ToDouble without a provider also follows the current culture, so even clean text is read differently across machines.

I'll use CultureInfo.InvariantCulture on both the ToString calls and the Convert.ToDouble calls. Changing the split characters instead would break the existing "X,Y" format. The other elements that hand-write number pairs or triples, such as the xyz base, the center/radius text and the ruler rectangle, have the same flaw and need the same treatment. A test should set a comma-decimal culture, write a point with a fractional X, read it back, and check that both values survive.